The voice export and import routines use local names that make them hard to read. The list of exported voices is called eListList. Each imported entry is eList. The handle returned by UtaYomiCommon.LaunchHelperIfNeeded is hUTAUpdater, which names a specific program even though the call only asks for a helper. These names don't match the o-prefixed, descriptive naming used in the rest of the method. I want the locals to say what they hold, so the export/import code is easier to follow and review. Behaviour, file format and messages must not change.

The export routine walks oExistVoiceInfos and copies each VoiceInfo's Infos into a list of SerializableKeyValuePair. It collects those lists in eListList and assigns that to ExportInfo.VoiceInfos before XML serialization. The import routine does the reverse. It asks UtaYomiCommon.LaunchHelperIfNeeded for a handle and iterates oExportInfo.VoiceInfos as eList. For each entry it rebuilds a VoiceInfo, and for each voice whose name is not already registered, it sets a fresh VoiceID from UtaYomiSettings.NextVoiceID and passes the handle to RegistVoice. The logic is fine. The problem is only the names. The "e" prefix stands out against the o-prefixed locals all around it. "ListList" describes the shape and says nothing about what it holds. hUTAUpdater ties the handle to one program when the function that returns it is just a helper launcher.

I'll rename eListList to oVoiceInfos, matching the ExportInfo.VoiceInfos property it is assigned to. On import, eList becomes oVoiceInfoPairs, because each element is the key/value pairs of one voice. hUTAUpdater becomes hHelper, following LaunchHelperIfNeeded. I'm keeping the o and h prefixes instead of switching to plain camelCase. Some of the related dialog code is moving to names like characterTxt and voiceID, but inside this method the surrounding locals (oExistVoiceInfos, oNewVoiceInfo, oPair) use prefixes, so consistency within the method wins.

Every rename is local to its method, so the only references to update are the declaration and the uses inside the same loop and assignment. Nothing public changes. ExportInfo.VoiceInfos keeps its name, so the XML element names written by XmlSerializer stay the same. Files exported earlier still import. The same cleanup pass is fixing the LoadResouceIcon/LoadResouceBitmap typo and renaming lModStr in the settings plugin, but that touches nothing here.

Since behaviour shouldn't move, the useful test is a round trip. Export a set of voices, re-import the file into a configuration where some names already exist, and check two things. Existing names should be skipped. New ones should be registered with VoiceIDs taken from NextVoiceID, not from the file. It's also worth diffing the exported XML against output from before the rename to confirm the format is byte-for-byte the same.